CometController's Start method creates locals that nothing ever reads: a CometDestoyOnImpact component lookup and two quaternions rotated ±70° around the direction. They trigger compiler warnings and suggest behaviour that does not exist. Remove this dead code without changing how comets spawn, scale or move.

In Start, CometController does two things that have no effect. It fetches CometDestoyOnImpact into a local that is never used. It also builds `left` and `right` quaternions at -70° and 70° around `direction` under a "design overtwist" comment, and nothing uses them before the method ends. Everything else in Start still does real work: the speed modifier from the "meteor spawner", the random scale, and the Rigidbody assigned to `rb`. I keep all of that.

I could instead wire the overtwist quaternions into the movement, but nothing indicates what that behaviour should be, so I only delete. The same cleanup of unused locals is worth doing across the other controllers and UI scripts. The GetComponent call is a lookup with no side effects, so dropping it does not change behaviour. A check should confirm the warnings are gone and that comet scale, speed and Rigidbody setup are unchanged.